The local connection conversion no longer compiles against the updated notification protocol types. In that protocol, members of several enums now have different names: the DN type, the conference type, the connection state and the recording action. Some related types have also been renamed. Until this code is brought in line, nothing that streams local connections, queue agents or waiting calls can build or run. The goal is to adapt to the new names without changing behaviour. That means originator detection, conference mapping, state mapping and the recording start, resume and pause logic must all work exactly as they do today.

Today this service turns protocol `LocalConnection` messages into `LocConnection` records. It builds an originator only when the DN, the name or a non-default `OriginatorType` is present. It builds a conference only when `ConferenceType` is not the "not a conference" value. It maps conference type and state through exhaustive switches that throw `ArgumentOutOfRangeException` on unknown values. For recording control, it sends Start from Off, sends an unpause-style action otherwise, and always sends Pause when stopping. All of this is written against enum member names that the updated `MyPhone.Notifications` definitions no longer use. `DnType.Unknown` is now `None`. The conference type members now carry an `LCCT` prefix. `LocalConnectionState.Unknown` is now `UnknownState`. `RecordingAction.UnPause` is now `Resume`.

The fix is a rename, not a redesign. I keep every condition and every mapping target the same and swap only the source member names. I think this is better than adding translation shims or aliases over the new names: the switches stay exhaustive and the compiler keeps checking them, so a future protocol addition still lands in the throwing default arm. I also check that the new names mean the same thing, in particular that `None` is the "no type" sentinel that `Unknown` used to be. If it were not, the originator check would start creating parties for connections that have no originator. The comment on the recording branch still describes the behaviour correctly (Start from Off, otherwise resume, Pause when stopping), so it only needs the action name to match.

The `LocConnection` constructor call uses named arguments. Several of its parameters appear to have been renamed alongside this: `SLAWarning`, `Status`, `OtherParty`, `Conference`, `CrmPartyUrl` and `CallScreening` become `IsBreached`, `ConnectionStatus`, `Other`, `Conf`, `CrmUrl` and `Screening`. I update the call to match. The positional order probably does not matter here because every argument is named, but I still need to look at the record itself and at any consumers that read those properties by their old names.

Bare `DateTime` also needs qualifying as `System.DateTime` in the `StartedAt` and `AnsweredAt` defaults. The agent statistics record and its tick parsing get the same treatment. Probably some type called `DateTime` is now reachable through an imported namespace, which makes the unqualified name ambiguous. Qualifying it is cheaper than restructuring the usings and leaves the behaviour alone: the default and null fallbacks stay as they are.

Other code has to move with this. The agent and queue handling switch on `ActionType` members that are now `FullUpdate`, `Inserted`, `Updated` and `Deleted`. The queue's using for the connections namespace changes. The waiting-call cache update is called in a different form. The agents cache needs an explicit `Connect()` before `MergeManyChangeSets`. These are part of the same adaptation and all have to compile together. I still need to search the rest of the project for other references to the old enum members and property names.

Tests should pin the behaviour rather than the names. An originator should be null when the DN and name are empty and the type is `None`, and present when any one of them is set. Each conference type should map to the matching `ConferenceCategory`, and "not a conference" should yield a null conference. Each connection state should map to the right `LocConnection.Status`, with `UnknownState` mapping to `Unknown`. Starting a recording should send Start when the status is Off and Resume when it is paused, and stopping should always send Pause.